In the screen-adaptation code under com.spring.paohuzi, the loops that reposition objects in rightOffsetList and positionScaleList name their loop variable `lef`. That reads like "left" and misleads readers, since these lists hold right-offset and proportionally scaled objects. Rename it to something neutral, with no change in behaviour.

Each loop walks a list of GameObjects and rewrites transform.localPosition.x. For rightOffsetList, x is set to width / (2 * scale.x), which pins the object to the right edge. For positionScaleList, x is scaled by its share of designWidth, then multiplied by width and divided by scale.x. Both loops call the element `lef`. That name was probably copied from a left-offset loop and makes no sense for right-edge or proportional objects. A reader could easily think the wrong list is being handled.

I'll rename the variable to `go`, a common short name for a GameObject. It is generic enough for both loops. It is local to each loop body, so no other code has to change. The arithmetic, the y and z pass-through and the existing comment stay exactly as they are. No new test is needed. Existing layout behaviour should be identical, and a quick check that positions match before and after is enough.